The DPI/screen-scaling helpers use opaque numbered names: the markup extension DPM1 and the static methods DP.CalcValue1 and DP.CalcValue2. Callers can't tell which scaling mode each applies. They should be renamed so XAML and code show whether a value is scaled to fit or scaled by width.

The DP class has two scaling helpers. Both start from the ratio DP.CurWidth / DP.OrgWidth. CalcValue1 is the fit variant, and I'm renaming it CalcValueFit. CalcValue2 scales by width, and I'm renaming it CalcValueByWidth. The markup extension DPM1 wraps a Thickness built from one, two or four doubles, or from a Thickness. It pairs with the fit variant, so it becomes DPMFit. Its constructors keep the same overloads and the same Thickness construction. Only the type name changes.

This is a pure rename, so behaviour must not move. Every call site has to follow: the minimum-size and drag-support fields and layout math in MainWindow, and ContainsPoint's handleMargin. Any XAML that uses {ext:DPM1 ...} probably needs updating too, and I still need to search for it. While I'm in DP, I'll tidy the ScreenProportion comparisons to use 16.0 / 9 style literals, which compute the same values. A build plus a check that no references to the old names remain should be enough. Scaled values should come out identical.